The UI test placeholder cannot yet get the pet screen open. When a panel loads a Material or a SpriteAtlas, the placeholder hands back nothing. Components fetched from a sub-layout's collector also end up on the panel root rather than on that sub-layout's root node. Both need to work so pet-screen tests can run end to end.

The load stub only fabricates a UI root for prefab-like requests and returns null for every other type. The pet screens probably load materials and sprite atlases through the resource manager, which HotfixEntry now initialises, and a null there breaks them. I'll return an empty Material with a null shader, and a bare SpriteAtlas, each named after the file name of the path without its extension. That is enough for code that only reads the name or passes the object along.

The IL scan that adds the components a panel asks for via GetComponent<T> treats any load of the `collector` field as the panel's own root. For `m_Com_X.collector.GetComponent<T>()`, the instruction before it is an Ldfld of the sub-layout field. When that is present I look the owner up in byName by its field name and use that component's gameObject. I must guard `i > 0` and allow a missing entry, which gives null and skips the component. A bare `collector` keeps using root. Com_BlueBat now reads `this.collector`, which compiles to the same IL as a bare `collector`, so it still uses root. A test should open the pet screen and check that each sub-layout's Slider-like components sit on its own node.